The doc comment above CreateMeshFromBoundary in MeshFactory has over-long lines that run well past the width the rest of the file keeps, so it is hard to read in an editor or in review. One clause is also a little awkward. The comment should be rewrapped to the usual width and read more smoothly, with its meaning unchanged.

The comment on CreateMeshFromBoundary describes the piece mesh. The boundary is in image coordinates, clockwise as the camera sees it. The mesh is in world units around the middle of the boundary's bounds, which centerOffset returns. The outline lies at z 0 for the first mesh and zFightStep nearer for the rest. With a bevel, the face is inset and raised by bevelSize. The sides run back to depth, and the comment lists the three submeshes and the uv convention. The content is right, but two of its lines run far past the width the other comments keep. The bevel sentence also chains its steps with a "then" after a comma, which reads clumsily.

I rewrap the text to match the file's other comments. I rephrase the bevel clause as one list: inset, raised and bridged out to the outline. I fold the submesh line into the end of the paragraph. Every fact stays: zFightStep, bevelSize, centerOffset, submesh order and uv. No code changes, so there is nothing to test beyond checking that it still compiles.